The egg hunt test doesn't exercise the egg hunt the way a player reaches it. It loads the hunt scene on its own, instantiates the level by hand, calls the minigame's setup and update directly and fires the celebration itself. The real path is never checked: the Sanctuary's egg hunt button, the minigame controller, the background downloaded from the server, the tutorial that must be dismissed, the daily egg award and the return to the Sanctuary. I want the test to drive that whole journey from the Game scene so regressions in the actual flow are caught.

Today the hunt test calls StartGame, loads the "EggHunt" scene directly and generates a moshling egg itself. It instantiates the BkgEggHunt11 prefab from the asset bundle library and calls EggHuntMinigame.Setup with a callback that only counts finds. TapAt has an optional hunt argument so it can call HandleUpdate by hand. The celebration is located, set up with a prize and told EggFound manually. So what the test proves is that the pieces work when wired by the test. It never touches EggHuntMiniGameController, which is what really wires them in the game. The tutorial gate, the background image fetched into persistent data, the persistence flag, the daily egg and the way back to the Sanctuary all go untested.

I want the test to begin as a player does. It starts the Game scene as a returning player with GameScene.Start and waits for the SanctuaryPlayAreaController. Then it invokes the "EggHuntButton" and waits until GameScene.Loading() reports "EggHunt", with a bound of 40 on RunUntil. Last, it waits for the EggHuntMiniGameController play area. The egg comes from game.GameModel.EggInventory.potentialMoshlingEgg, which the game has generated by then, so the test no longer generates one.

The controller needs real files and prefabs. I create a temporary folder under the system temp path with an egghunt/BkgEggHunt11.jpg written as a 4×3 PNG, and point GameHost.Server.MinigameFolder at it. I also call RegisterEggControllerPrefabs. The test can then assert that the file lands at persistentDataPath/MiniGames/EggHunt/BkgEggHunt11.jpg and that the level's RawImage texture has width 4. Together those show the downloaded background is the one displayed. The level is now the first child of "Canvas-Camera" and isn't instantiated by the test. The egg view is a private _eggView field on EggHuntMinigame, so I read it by reflection. Searching for a parentless EggView would be fragile now that the controller owns the hierarchy.

The registered scene has to change with this. The Game scene probably supplies the main camera, so the hunt scene's own camera goes; Camera.main should then resolve to the game's. The scene gets an "EggHunt" root with a Canvas and an EggHuntMiniGameController. I set its serialized fields: a tutorial group with a "Go" button, a "Back" button, an inactive fade overlay Image, the celebration and a named AudioClip for the bgm, so nothing is null when the controller starts.

Input should now flow through the controller's own update, so TapAt loses its hunt parameter and the manual HandleUpdate call. That makes the tutorial an edge case worth pinning down. A tap on the egg before "Go" is pressed must leave the egg visible. After Go, a tap 80 pixels off must still miss, and only a tap on the egg hides it. I keep the existing checks: only the fourth of five egg locations is active, the sprite name is "Egg" plus the color index, and the egg sits near 0.675 width by 0.3 height on screen.

After the find, the test should pin down the outcome end to end. EGG_HUNT_COMPLETED must persist as "True". After running and playing animations, exactly one AwardEggEvent must arrive with isRandom set, so I register the listener on the EventManager after the game starts. The daily egg's color must match the hunted egg. The Sanctuary play area must come back, the controller must be destroyed, and no MinigameSettingsView may remain under "CanvasConstantRatio". That last check shows the hunt disposed of what it created.